In the Breakdown scene, the player cannot yet look at the bike from chosen sides. The bike needs a menu (Front, Back, Junebug's side, Johnny's side) that cuts to the bike camera and turns it to that side. Each detail should then answer a Look with a line from Conway. This needs a test.

Today the Breakdown scene has the bike camera origin and its detail actors, and each detail actor picks which part it follows by camera angle ranges. Nothing in the scene lets the player choose a side, though. Conway, the ground and a bike actor are missing, and the details are bare actors with no Look. So I'm adding a test that loads "Breakdown" and checks several things. The menu shows exactly "Front, Back, Junebug's side, Johnny's side". Clicking Junebug's side makes the bike camera Camera.main with the origin's y-rotation at 90, and the Sidecar actor follows the "Sidecar" transform. Looking at it gives a conversation that can be closed. Front turns the origin to 180, and the Look there labels the current actor "Headlight".

The test depends on several other changes. The origin and rig need real animation clips instead of empty Animation components. The side actions need placing on a bike actor near Conway. The details need positions, triggers and Look dialogs. The click targeting also probably needs to follow how the modal lays out its icons in a row, instead of reading per-icon GUILine offsets. I wait generously, 15 seconds, after each turn so the spin has settled before I assert the angles.